A block pushed quickly can skip past its target in a single frame and then slide right forever instead of landing. A block should land on its target no matter how far one frame's step carries it, so faster actors don't break levels.

In MovableObject's movement coroutine the block moves right by speed times deltaTime each frame. It lands only when the absolute distance between its x and the target's x is under 0.01. When a step is larger than that window, the block can jump from one side of the target to the other without ever landing inside it. After that it keeps moving right with nothing to stop it. The existing comment already admits this. I could shrink the step or clamp the position to the target, but the plain fix is to use the known direction. The block only moves right, so I drop the absolute value and land once the target x minus the block x falls below 0.01. That covers both arriving in the window and overshooting it.

For a test, I build a level with a block at 1.75 and its target at 3.5 on a lower floor, driven by an actor with m_speed raised to 2. After running two seconds, the test should check that the block sits at x 3.5 and y -0.5. The y check confirms it actually landed and did not just pass through.